Loading a table into a new DatatableUG always pulls every row in the table's natural order, even when WhereString or SortString has been set. The method that fills an existing table honours a filter but drops the sort whenever no filter is given. Both loading paths should apply whatever filter and sort are set, alone or together, so that callers get the rows and order they asked for.

The method that builds and returns a new DatatableUG currently opens the namespace and fills the table with "SELECT * FROM [{0}]" every time, paying no attention to WhereString or SortString. The second loading method, which fills a table passed in by reference, already handles two cases: filter plus sort, and filter alone. When only a sort is set it falls through to the plain SELECT, so the ORDER BY is silently lost. The cause is a missing branch in the first place, which has no branching at all, and branching that misses a case in the second.

I'll give both methods the same four-way choice: WHERE with ORDER BY, WHERE only, ORDER BY only, and neither. Each branch calls AdapterFill with its own format string. That keeps the existing formatting style and avoids changing AdapterFill itself. A shared query-building helper would cut the duplication, but it would also touch more code than this fix needs. The values are still checked against "" only. If WhereString or SortString could be null, they would count as set and produce broken SQL; I should probably confirm what they are initialised to. Tests should cover all four combinations on both methods, and especially the sort-only case, checking the returned row order.